When the app enumerates WIA scanners and lists their properties, any property that has no value throws, and the listing stops partway. Properties with no value should be listed as empty instead, so that enumeration carries on for every scanner.

Right now the loop over each scanner device's Properties prints prop.Name followed by prop.Value.ToString(). It also sets scannerName from prop.Value.ToString() when the name is "Name". If a property's Value is null, ToString throws a null reference exception. That ends the listing, and nothing after that point runs, including building the Device_Scanner for that device. The comment above the loop even admits this.

I'll let string concatenation handle the console line, since concatenating null gives an empty string. For scannerName I'll use Convert.ToString, which returns an empty string for null rather than throwing. The alternative would be a null check or a try/catch around each property, but that is heavier than the problem needs and would hide other failures. Whether an empty scannerName is handled well downstream still needs a look. The existing comment gets reworded to match the new behaviour. A test should feed a device with a null-valued property, including a null "Name", and confirm that enumeration finishes and the scanner is still created.